When the measurement view is swapped out, because the browser cannot reuse it or because showing new data fails, the old view is only detached from the host and never disposed. Replaced views should be properly disposed, so that their resources and subscriptions do not pile up as users switch between measurements.

In this file there are two places where the current code discards what the host is showing by setting host.Content to null. The first is when browser.CanBeReplaced reports that the existing content cannot be reused for the new measure and folder. The second is when data is null or browser.Show returns false. In both cases the old view is only unhooked and is never disposed. The switch control's Clear method has the same gap. A helper, Plugins.BaseParamFeedbackPDAdd.DisposeContent(host), will be used for this in the other file's Clear too. Its name is unclear, but I will route both spots through it so that disposal is handled in one place and not inlined.

I will keep the conditions exactly as they are and change only how the content is dropped. I still need to check that DisposeContent copes with content that is not disposable, and that it ends with the host emptied, as the old assignment did. The runtime path reaches the Show-failure branch only after the first check may already have cleared the content. If so, host.Content is null when it gets there, so the helper must also cope with an already-empty host. A test should confirm that a replaced or failed view gets disposed exactly once and that the host ends up empty.